Several actions in the detail-collecting view model no longer line up with the rest of the project: export, download template, subtotal and select-all refer to a query type, a main-window type, a background-work helper, an entity field and a template view-model method under names that are out of step with what the project now uses. The code stops building, and where the main-window check does not match, the export, template and subtotal dialogs open with no owner. These actions need to compile and behave as before: dialogs owned by the main detail-collecting window, the template dialog receiving the selected entity name, and select-all still running in the background.

Today ShowExport builds its query object as a DetailDataQuery from TableName, dt and SelectedDC?.Values.ToList(), so a null SelectedDC passes null rather than throwing. It hands that object to BwRw2YkBIl3kllrjbtP together with the export window. The export, download-template and subtotal dialogs all find their owner with Application.Current.Windows.Cast<Window>().FirstOrDefault(e => e is DccMainFm). ApplySelectAll runs IfAllSelectMethod(IsAllSelected) through F4O92wrfob1X607DFoD(AFR2qjgz4C77XgdXB5N(), ...). ShowDownloadTemplate and the subtotal path read the entity type from ECXYmNDb6M, and the template dialog gets its entity name through GetModuleName. Those last three names are unclear, and they are among the ones that no longer match anything the rest of the view model uses.

The cause is naming drift across the partial class and its neighbours. The main window type is probably DetailCollecting now, and the query type is EtrimpInit. The background-work pair is DataAsyncBaceWork and AsyncBaceWork, the entity field is _asEntity, and the template view model exposes SetCheckEntityName. Other parts of the view model are being brought into line in the same way: the command now points at TableRadioChecked, and the declare-system checks compare against the 报关 and 普通报关 members. So the fix here is to point each stale reference at the current name. The logic stays as it is.

I could add aliases or wrapper members under the old names so this file need not change. I am not doing that, because it would keep two names for one thing and make the next reader guess which is real. The owner lookup matters beyond compiling. If the `is` check names a type that no real window has, FirstOrDefault quietly returns null, and every dialog opens unowned. Nothing fails, so the mistake would not be noticed. Naming the actual main-window type puts ownership back. It is still null by design when the main window is not open.

Edge cases stay as they are. SelectedDC may be null in export, and the comment notes that SelectedDCLeftShow must not be null. _asEntity.GetType() is dereferenced without a guard in the subtotal path and in one template branch. Elsewhere a null guard on AsEntity is being added because the constructor reads the list before a table is chosen. Whether these two call sites can also be reached before a table is chosen still needs a look. I am keeping my change to the names and not reshaping those paths.

Other things to confirm across the project: the EtrimpInit constructor takes the same argument order that DetailDataQuery did. SetCheckEntityName accepts a plain string the way GetModuleName did. DataAsyncBaceWork takes the result of AsyncBaceWork plus a completion action, as the old pair did. Any other file still matching on DccMainFm, or calling the old template or query names, has to move as well, or the build will only fail somewhere else.

A test should pin down four things. Opening export, download template and subtotal while the main window is open gives each dialog that window as its Owner. With SelectTag on the entity branch, the template view model receives the name taken from _asEntity's type. Export with a null SelectedDC still builds its query object and does not throw. Toggling select-all ends with every row's selection matching IsAllSelected.